The headless test suite has overlapping tests and checks that prove less than they seem to. The Level 5 zoom test adds little on its own. The Level 6 test walks to the summary, both to its end and through the skip button, but never confirms that the rope-swing sound plays. I want the overlap removed and that sound asserted, so the suite catches real regressions without doing the same work twice.

Right now the Level 5 test sets the role index to 5 and loads the level. It checks that the scene is not locked and that the start voice-over plays. Then it drives `gameViewController.ZoomInHead` and `ZoomOut` and checks exact container and background scales and positions. That ties the suite to tuning values such as the 1.3 scale and the bg offset, and it adds little the other level tests don't already exercise, so I'll delete it rather than tune it. The role-index unlock is probably still covered by the services test. I'll check that it really is, since I'm trimming that test's persistence part too.

The Level 6 test loops. On the second pass it taps `SkipBtn`, waits, then asserts the completion count and the number of `[scene] MapPage` lines. It never checks audio from the summary. I'll assert `World.Printed("[sound] UI/RopeSwing")` right after the wait, next to the count checks. One catch: `Printed` looks at the whole log. Once the first pass prints the line, later passes pass anyway. So the assertion truly pins the sound only for the first playthrough. If the skip path has to prove the sound on its own, I'd need a count-based check, like the `World.Count` used in the widget test.